The variable that holds the angular cutoff in the pole-alignment loops has a misleading name. It reads as "pi thirds" (about 1.047), but it actually holds the cosine of π/3, which is 0.5. Anyone reading the four threshold checks may misread the tolerance as an angle in radians. The name should state what the value is, and behaviour must stay exactly the same.

The method computes `Math.Cos(Math.PI / 3)` once and stores it in `pi_fratti_3`. "Fratti" reads as Italian for "divided by", so the name describes the argument, not the result. In four places the code takes the angle difference `deltaa = angle_tmp - maschio.alfa` in degrees, converts it to radians, and takes `cosat` as the absolute cosine. It then keeps the candidate only when `Math.Abs(cosat) >= pi_fratti_3`. The stored value is 0.5, so the test accepts angular differences whose cosine magnitude is at least 0.5, which is within 60 degrees of alignment or anti-alignment. Read literally, the name suggests a comparison against about 1.047, which a cosine can never reach. That makes the check look broken or confusing.

I'll rename the variable to `cos_60` so the threshold reads as the cosine of sixty degrees. I'll keep the computed `Math.Cos(Math.PI / 3)` rather than replacing it with a literal 0.5. That keeps the value bit-identical, so no floating-point edge at exactly 60° changes. The redundant `Math.Abs` around an already-absolute `cosat` is harmless, and I'll leave it alone to keep this a pure rename. All four uses are local to this method and must be updated together. A regression test only needs to confirm that results from this routine are unchanged for inputs near the 60° boundary.